Each test class builds the engine-example command line by hand: the "--user" flag, the assembly name, the class and the method. The DAM assembly name is also repeated as a private constant in several files. Running an engine method as a given user should look the same everywhere, so the argument order and assembly name are defined in one place.

The Sandbox helper in SandboxTests allocates an array of args.Length + 5. It fills in "--user", the user, InfraInstall.ASSEMBLY, "SandboxEngine" and the method name, then copies the remaining arguments after them and passes everything to obj_Install.Run. CollInstall, CatalogerTests, SectionTests and JobTests each do a near-identical copy with their own offsets. CollInstall also has to compute the offset depending on whether a user is given. This is easy to get wrong, and the order of the arguments is spread across many files. I am moving this into a RunAs(user, assembly, class, args) on InfraInstall. A null user means no "--user" pair is added. The method name then becomes the first element of args instead of a separate parameter.

The DAM assembly string moves to InfraInstall.DAM, and the duplicated local constants go away. JobTests also needs the host.config setup, which probably belongs on InfraInstall as HostConfig() so other callers can use it too. Callers of Sandbox keep passing the method first, so they should not need to change. A test should pin down two things. A null user produces exactly the old argument list with no "--user" pair. A non-null user puts "--user" and the user in front, as before.